The shared LED service interface in torveNex.Contracts.LED lacks the lighting-calculator calls. Device pages that drive lighting through it cannot reach easy-calc effects, atmosphere sync, the space calculator, performance mode or LED beta. Both LED services implement these calls, and the pages need them through the common interface.

The interface in torveNex.Contracts.LED currently exposes calls like SetWriteDataTime and CanRazerConnect. It does not expose the lighting-calculator calls, even though both LED services, 031's and the lite app's, serve them. Newer device pages that hold only the interface therefore cannot start an effect or run the space calculator. They work in evreNia.Contracts.LED types, and an RGB conversion helper for that type is being added alongside. I will add SetLightingEffect, SetAtmosSyncLightingEffect, SetSpaceCalc and StopSpaceCalc to the interface. I will also add InitLightingEffect, Start/StopPerformanceMode and LEDBeta; the calculator calls are typed against the evreNia.Contracts.LED parameter types.

I am declaring these on the shared interface rather than casting to a concrete service. Casting would tie each page to one service and break when running under the other. Every implementer must now provide these members, so I still need to check that both services' signatures match exactly, including the fully qualified types. A test should confirm that both services compile against the interface and that calls through it reach each implementation.